The selected layer in the measurement layers panel is stored in one numbering but read back in another. When a background row is present, reopening a measurement or refreshing the list highlights the wrong row: the layer one position away from the one the user picked. The selection should mean the same thing everywhere. It should count the base as 0 and sub layers from 1, with the background left out, just as the measurement screen and the layer list setup already read it. Deleting a layer should still fall back to the last layer when the old selection no longer exists.

Today OnSelectedLayer writes Measurement.SelectedLayer as Layers.IndexOf(layer), which is the row position with the background row counted. UpdateIndicesAndSelected marks a row as selected when SelectedLayer equals that row's position i. The published SelectedLayersChangedMessage, however, carries the position with the background subtracted. Initialize treats SelectedLayer 0 as the base and k as sub layer k, with no background counted. So the stored value and the message disagree by one whenever a background exists. A measurement reopened after a pick then lands on the neighbouring layer. The comments in the code even admit the mismatch.

I don't want to keep two conventions and translate between them. Instead I'll make the background-free index the only one. OnSelectedLayer computes the row position, decrements it when a background row exists, and stores that same value before it calls UpdateIndicesAndSelected. The stored value and the message then match. In UpdateIndicesAndSelected the selection check must stop using the raw loop position i. The running index assigned to Layers[i].Index only advances for non-background rows and probably starts at 1, so comparing SelectedLayer with index - 1 gives the base 0 and sub k the value k. I should confirm where index starts and that background rows are skipped before the check is reached.

The delete path needs the same shift. Its guard compares SelectedLayer with Layers.Count, and that count includes the background. With background, base and sub 1, and sub 1 selected as 1, deleting sub 1 leaves one non-background layer. The guard must compare against the count of non-background rows, so that 1 >= 1 triggers the fallback to the last row, which is the base. Without a background row both numberings already coincide, and nothing changes there. OnSelectedLayer still ignores background and hidden layers.

Tests should cover several cases. With a background present, picking sub 1 should store 1, publish 1, and mark only sub 1 selected. A measurement initialized with SelectedLayer 0 should mark the base. Deleting the selected last sub layer should move the selection to the base. The same pick with no background row should produce identical values.